When a transaction posting request fails, the response carries Successflag "111" with an ErrorCode between 15 and 19. Those numbers probably overlap codes that another step of the payment flow already returns, so a caller or support engineer reading the response or the log cannot tell which stage failed. Each posting failure should get its own code in a range no other step uses: 20 for a posting error, 21 for a log-table insert error, 22 for a duplicate entry, 23 for an unexpected exception and 24 for a failed ClientUID lookup. The descriptions and the rest of the response stay as they are.

The posting branch of this method fills objAUTHCONFIRMPAYMENT in five failure paths. A failed insert into NEFTTRtGSTransactionPostingTbl sets ErrorCode "16". A ClientUniqueID that does not match the one fetched for the transaction sets "17", described as a duplicate entry. A posting call that does not succeed sets "15". A failed ClientUID lookup sets "19". The outer catch sets "18" and puts ex.Message in the description. Every path sets Successflag to "111" and writes a log line that includes the ErrorCode. So the code alone identifies the failure, and if the same numbers mean something else in another step, the response is ambiguous.

I infer the cause from the numbering. The posting codes start at 15, which suggests an earlier step, probably the authorisation or confirmation part of the same object, uses the lower numbers. It may also use 15 to 19 for its own errors. I still need to search the project for other assignments of "15" through "19" to confirm which branch owns those values. Whatever the exact overlap, the requirement is that posting failures land in a range nothing else uses.

I shift each code up by five, so 15, 16, 17, 18 and 19 become 20, 21, 22, 23 and 24. This keeps the existing order between the failures. Anyone with a table of the old values can update it by adding five instead of re-learning the meanings. I could instead add a stage field to the response or prefix the codes with a stage marker. Both would change the response shape every consumer parses, while a plain renumber keeps ErrorCode as a short numeric string. I also leave ErrorDescription and Successflag exactly as they are, so only the one field consumers key on moves.

There are some edge cases to keep in mind. The catch block keeps ex.Message as the description, so code 23 covers any exception, including ones thrown after a partial success. That is no wider than 18 covers today. The duplicate check only fires when objTransaction.ClientUniqueID differs from ClientUniqueId, and that condition does not change. The log lines build their text from the ErrorCode property, so they will show the new numbers without any edit. Historical logs will still show 15 to 19, and anyone reading older entries needs to know about the cutoff.

Other places probably depend on these values. Any caller, database procedure or report that compares ErrorCode against "15" to "19" for posting outcomes has to move to the new numbers, and I need to search the project for those literals. Interface documentation or an error-code table shared with the bank or client side needs the same update. I also have to make sure 20 to 24 are not already taken somewhere else, or the same collision just moves.

Tests should drive each failure path and check both ErrorCode and ErrorDescription. An insert failure should give 21. A mismatched ClientUniqueID should give 22. A failed posting should give 20. A failed ClientUID fetch should give 24. A thrown exception should give 23 with the exception message. Successflag should stay "111" in every case. A separate check across the project's error-code assignments should confirm that no two stages share a code.